The "打印技工名册表" roster screen has no test that checks it when the user picks a unit, a level and a work type together. It also has no test of printing the filtered result. A regression could silently list the wrong candidates or break printing. We want the filtered roster pinned to exactly the matching candidates, and we want printing it to still reach preview.

The existing tests in this class drive forms through the Ui helper and end with a print preview. As far as I can tell, none of them exercises PrintPersonList with all three filters set. The roster is chosen by province and unit in comboBoxNo1 and comboBoxNo2, confirmed with bConfirmWorkplace. Then cApplyGrade and cApplyWorktype are set, rAsWorkplace is checked and bConfirm is pressed. I only need a test; no production code changes.

I seed four candidates that differ in one field each. Candidate 4 gets a different workplace code, 4100200000. Candidate 3 gets worktype code 102 instead of 101. I assume 4100100000 maps to 单位甲, 101 to 车工 and grade 3 to 三级 in Seed, which I should confirm there. Only candidate 1 carries the "2008年审核" audit note, so the test also shows that this note does not filter anyone out. The assertion reads the first '|' column of the grid and expects exactly 考生1 and 考生2, in that order. The test then clicks bPrint and calls ui.Preview() to prove the filtered roster prints.